On the Insert tab of the label designer, the clip art section stays empty when the tab is first opened, while the label objects do load. Clip art should be populated the first time the Insert tab is shown, so users can pick images without any extra steps.

Right now ContentTabControl_SelectionChanged ignores events that do not come from ContentTabControl itself. It toggles EditFrame.IsActive on each object to match InsertElementsTab.IsSelected. It lazily calls LoadDesignerLabelObjects when the Insert tab is selected and LabelObjectsItemsControl.ItemsSource is still null, and it pastes from the address book when that tab is chosen. Nothing in this handler builds the clip art, and _clipartViewModel is null until UpdateClipartGroupping runs. I infer that the clip art list is probably never filled on first show because nothing triggers that method.

I'll follow the same lazy pattern already used for label objects. When the Insert tab is selected and _clipartViewModel is null, I call UpdateClipartGroupping. The null check keeps it a one-time load, so switching tabs again doesn't rebuild the view model or reset any grouping the user picked. That assumes UpdateClipartGroupping actually assigns _clipartViewModel, which still needs checking; if it doesn't, the method would run on every visit to the tab. I'll also update the handler's summary to mention clip art. A test should select the Insert tab once and see clip art populated, then leave and come back and confirm it isn't rebuilt.